Persisted PlayerPrefs defaults and flags are written as bare literals like 0, 1 and -1, scattered across the data and sound classes. Whether 1 means "true", whether 0 is a character ID or "not yet", and what the daily mission day count starts at is decided separately at each call site, so nothing guarantees that readers and writers agree. Maintainers want these stored values to have one shared, named definition that every class uses, so the meaning of each value is clear where it is used and a default can be changed in one place. Stored values themselves must not change.

In the daily mission data class, the "CurrentDailyMissionSuccess" preference is an integer used as a boolean. It is created with 0, set to 0 when the mission resets, set to 1 in CompleteDailyMission, and read back by CurrentMissionSuccess as a comparison with 1. "DailyMissionDayCount" starts at 1. Each of these is a magic number, and the boolean encoding only holds together because every site happens to agree. The same pattern shows up elsewhere: the "FirstRun" check, the BGM and effect sound toggles, character, costume and vehicle IDs, top score, and the weekly event counters, including its -1 sentinel week number.

I'm going to route all of these through one set of named constants in the constant namespace: TRUE and FALSE for flag-style integers, plus per-key defaults such as the daily mission day count. One alternative the code suggests is a boolean wrapper on top of PlayerPrefsInteger. That would change the storage API and touch far more code. Named integer constants keep the stored representation exactly as it is, so existing saves read the same. Because of that, TRUE has to stay 1, FALSE has to stay 0, and the day-count default has to stay 1. CurrentMissionSuccess still compares for equality with TRUE, so a stray stored value like 2 still reads as not successful, same as now. Where the constants live and that the flag values are 0 and 1 probably needs confirming in that shared definition. The other files also need the matching using directive.

The daily mission file gets this treatment in its initialization, in the reset path, and in completion. Other containers and the sound manager get the same substitution. A test should check a few things. A fresh install reads CurrentMissionSuccess as false. After the completion path, the stored integer is 1 and the property reads true. A reset brings it back to 0. An existing save that already holds 1 still reads as completed.